The cargo sheet editor never reports a problem. A cargo row with no quantity, or with no freight set, passes as valid and shows no error in the grid. Such rows should be flagged on the field itself, and the sheet should count as invalid until they are fixed.

Right now RefreshValidationError only clears CargoCheckResult, and the doc comment claims the sheet has no rule that can fail. On the sheet side, IsValid simply returns true. So a half-filled cargo row with a missing quantity or freight goes through unnoticed. I keep the clear at the start so errors from earlier passes go away. Then I walk Sheet.CargoSection.Cargos and set errors per row and property. Quantity gets CARGO_QUANTITY_MISSING and Freight gets FREIGHTINFO, using the SheetStatus member names as the keys. I write the quantity test as !(Quantity > 0) rather than Quantity <= 0 so that a null or NaN quantity is flagged as well as zero and negatives.

The sheet's IsValid has to change along with this, so that it runs Validate and compares SheetStatus to NONE. Otherwise the grid and the sheet would disagree. Whether Validate really sets those statuses for the same rows still needs a look. A test should cover these cases: a row missing both fields gets two errors; a fixed row loses its error on the next refresh; and a complete sheet has no errors.